Registering a web address rather than a file path has no test. When someone types an address and a title in the main window and registers it, the record should be saved with type URL and today's date, and the completion message should appear. A test should pin that down.

The main window tests already drive frmMain through RunUI and StartProgram, click buttons with PerformClick, and check the shown Messages and rows read back with Query. Around them, the opening of files and addresses is moving behind a shared helper that calls xdg-open under Unix. Menu items and the App button get tests that record what the opener receives. The registration path for an address still has no test, so a regression in how btnResist classifies an entry would go unnoticed. I still need to check how the registration code decides the type and the creation date, because I am only inferring that an http address becomes "URL".

The test fills txtFilePath with an address under a reserved invalid domain, so nothing real is touched, and sets txtTitle. It clicks btnResist and asserts that "登録を完了しました。" is among the messages. It then queries mypc_data for that ファイル名 and joins タイプ and 作成日 in one string. Comparing against a single-element array pins that exactly one row exists and that it holds both values. The date uses Format(Now, "yyyy/MM/dd"), so the test could fail if it runs across midnight. I accept that small risk.